When a workstation is set up to use a central server, its post-to-server transfer preferences still have to be adjusted by hand. Callers need one entry point in the preference service that loads the post's preferences, applies the central-server defaults, and saves them, so that the result comes back as a single outcome they can check.

The preference service for post-to-server transfers works on a concept identified by the post name. Today it only exposes the rules region, so any caller wanting the central-server defaults has to repeat the same steps itself. It has to load the synthesis through ServicePreferenceValeur.ChargerSynthesePreferenceValeur, call TransfertPSRules.MAJVpdServeurCentral on the loaded CO_PrefTransfPS, then call EnregistrerPreferenceValeur. I am putting that sequence into one service method that takes the ContextePreference and idConcept.

The method builds its own BusinessResult and merges the load result into it. It only applies the rule and saves when the result is a success and the loaded value is non-null, so a failed or empty load never writes anything. The save result is merged into the same result, and the caller sees load and save errors together. I reuse the existing load, rule and save calls rather than writing the fields directly, so the defaults stay defined in one place. A test should cover three cases. A missing preference should not trigger a save. A load error should reach the caller. A successful load should save a value that MAJVpdServeurCentral has updated.